The method in Spawner that places the selected vehicle at its level's start point has a stray doubled semicolon after each rotation assignment. It is harmless at runtime but untidy, and it can trigger empty-statement warnings. Clean up these three statements so the placement code reads correctly, with no change in behaviour.

In each branch keyed on AppController.GoToLevel, the code activates vehicle[Carselection.count] and copies position and rotation from startPoint[0], [1] or [2]. Each rotation line ends in ";;". The compiler treats the extra semicolon as an empty statement, so nothing breaks. It is just noise that analyzers may flag as a possible mistaken empty statement. The fix is to drop the extra semicolon on all three rotation assignments and leave everything else alone.

I am not touching the repeated structure, such as the duplicated SetActive and transform code or the level-to-start-point mapping. A refactor could fold that into one lookup, but it would risk changing which levels map to which start point, and that is beyond a cleanup. The GoToLevel checks, the array indices and the ordering all stay the same. There is no behaviour to test. Compiling cleanly and seeing the vehicle still spawn at the same start point for a sample level from each branch is enough.